On comma-decimal systems, a preference value such as "2,5" is read as 25 instead of 2.5. The invariant parse accepts the comma as a thousands separator, so the locale fallback never gets a chance. Locally typed decimals should keep their value, and "2.5" should still read the same on every machine.

Right now TryParsePositive in PreferencesSidecar calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under CultureInfo.InvariantCulture first. Only if that fails does it try the current culture. Because the invariant culture treats "," as a group separator, "2,5" succeeds there as 25, and the comma-decimal fallback is dead for exactly the input it exists for. Putting current culture first would let "2.5" mean something different per machine, so I keep invariant-first and just drop AllowThousands from that attempt, using plain NumberStyles.Float. The current-culture attempt keeps the combined styles value. The cost is that "1,000" no longer parses as 1000 under invariant. Whether it still parses now depends on the current culture. The comment above the call needs updating too.

The same pattern sits in TechnicalDescriptionTableBuilder, SurveyPlanUpdater, TitleTableBuilder, UpdateTextHeightDialogViewModel, the Alignment sidecar reader, LotReportComplexDialogViewModel and TextAnnotationTools, and I fix them all together. Tests should pin "2.5" to 2.5 under any culture and "2,5" to 2.5 under a comma-decimal culture such as de-DE. They should also cover "1,000" under invariant and en-US.